The report adapter in the CRS code is hard to read because of unclear local and field names. The dataset that collects the report tables has a name that says nothing about its role. The row built for the property logo table has a throwaway name. The string flag that decides whether the full card number or only the masked last four digits appear on a reservation report has an opaque name. Please give these clear, descriptive names so the code is easier to maintain. Do not change behaviour: the public property and the report output must stay exactly as they are.

The class keeps a private DataSet field, dsGrf. The ReportTypedDataSet property setter fills it. Later code merges copied tables into it, adds a row to its "propLogo" table, and passes it to IRSClient.GetReportFile to produce a PDF. The name dsGrf does not say what the field holds. Anyone reading the merge or the GetReportFile call has to trace back to the setter to learn that it is the report's typed dataset. I am renaming it to dsReport to match the property that sets it.

In the method that fills the property logo table, the new row is called dd. The loop walks that table's columns and fills poweredByInnCenter, printDt, Currency and reportToOpen. reportToOpen gets 1 for GuestStatement and 2 for GuestRegistration. I am renaming the row to propLogoRow so the loop body reads as what it is. The checks on column names, the image path, and the values assigned all stay the same.

The third name is BE4697Check, a string set to "0" inside the reservation-details code. It is compared to "0" before pCC is replaced with "XXXX" plus ccLast4Digits. The comment above it already explains its meaning: while it is "0", only the masked last four digits are shown and the token lookup is never called. It is unclear what the current name refers to, and it does not describe that meaning. I am renaming it to showFullCardNumber. I am not changing its type, its value, or the comparison. A bool would be tidier, but that is a separate change. Keeping this a pure rename makes it obviously safe to review, and the masking path stays exactly as it is.

This is a private rename, so the public surface does not move. ReportTypedDataSet keeps its name and only its setter body changes, so callers are unaffected. I need to update every use of dsGrf in the class, not just the obvious ones: the setter, the Merge after setting dtCopy.TableName, every "propLogo" table access, and the GetReportFile call. I will search the whole file, and check whether the class is partial or whether reflection or anything else refers to the field name. I doubt it, but it is worth a look. The compiler will catch any use I miss, since the old names stop existing.

One edge case matters. The same method also uses columnName, which is apparently a field. I am leaving it alone. I also need to make sure the new names do not clash with existing locals or fields. I see no dsReport or propLogoRow there now, but I will confirm in the full file. The same check applies to showFullCardNumber within the reservation-details scope.

No existing test should need to change. If there is coverage, a test should pin three things. First, a dataset set through ReportTypedDataSet ends up with the merged table under the expected TableName. Second, the propLogo table gets exactly one row, with reportToOpen set to 1 or 2 according to ResRptOption. Third, the reservation report still shows the card as "XXXX" followed by the last four digits. These show that the rename left behaviour untouched.